The status report's "toggles" and "shown" lines depend on a private, untyped object list inside the Engine class, read through reflection. If that field is renamed or the engine changes how it tracks objects, the report quietly breaks or throws. The report should find active components and marker objects through the ordinary object-lookup API, with the same output as today.

Right now `Shown<T>` walks `All()`, which pulls the static non-public `objects` field off `Engine` via `FieldInfo` and casts it to `List<GameObject>`. For each object that is `activeInHierarchy`, it calls `GetComponentsInChildren<T>(true)` and keeps only the components whose `gameObject` is that object. The marker check in the report also scans `All()` for objects with a matching name that are active. This is roundabout and fragile: it relies on a private field name and type, and the unconstrained `T` forces the `(Component)(object)` cast. I'll make `Shown<T>` constrained to `Component` and return `UnityEngine.Object.FindObjectsOfType<T>()`. The marker check will fetch all `Transform`s once with the same call and match on name. That lets me delete the reflection helper and the `objects` field lookup.

This only holds if `FindObjectsOfType` skips inactive objects. The old code filtered on `activeInHierarchy` explicitly, and both the new marker and component lookups drop that check. That behaviour in the Engine code still needs a look. The doc comment promises creation order, and the toggles line joins in that order, so the returned order needs checking too. Tests should pin down three things: a marker named object that is inactive does not appear under "shown"; a toggle under an inactive parent is omitted; and toggles are listed in creation order.